On Windows, the OS-name lookup creates a WMI searcher and a result collection for Win32_OperatingSystem and never disposes either, so native COM resources linger until finalization. Repeated calls keep piling up unreleased WMI handles. The lookup should release them deterministically and keep returning the same caption.

Right now, when platformType is PlatformType.Windows, the method builds a ManagementObjectSearcher for "SELECT * FROM Win32_OperatingSystem", enumerates results.Get(), and returns the "Caption" of the first instance. If there are no instances it falls through to the version string. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap COM objects, and the early return from inside the foreach leaves them for the finalizer. That is the leak.

I'll put the searcher and the collection in nested using blocks and enumerate the collection inside them. The return from within the loop still runs both Dispose calls, and the empty-collection fall-through behaves as before. I could also dispose each ManagementObject, but the caption string is copied out first, and the collection's disposal is the main concern. I'm leaving that out to keep the change small. Other WMI queries in the project probably have the same pattern and need a look. A test on Windows should pin down that a non-empty caption still comes back and that repeated calls don't throw.